The Android ad bridge methods in this file are hard to read. Every wrapper that reaches into the Java ADManager singleton names its locals `@static`, `androidJavaClass2` and `androidJavaObject`, and it passes an empty `new object[0]` to `getInstance` for no reason. This makes it easy to pass the wrong object to calls like `onPause`, `setListener` or `BannerAds`, and it makes review painful. I want these wrappers cleaned up so the names say what each object is: the current activity, the ADManager class, and the manager instance. Runtime behaviour must stay exactly the same.

Every bridge method here follows the same pattern. `onPause`, `onResume`, and the wrappers for init, `setListener`, `video`, `Insvideo` and `BannerAds` each open the UnityPlayer class and read the static `currentActivity`. They then open `com.brirevio.ad.ADManager`, call `getInstance` statically, and invoke one Java method on the instance, passing the activity and, for `setListener`, `m_gameObject` as well. The locals holding these three objects are named `@static`, `androidJavaClass2` and `androidJavaObject`. The first is the activity, the second is the ADManager class, and the third is the ADManager singleton. None of those names tells a reader that.

The problem is only readability, but it matters in code like this. The activity is the argument every Java call depends on. When the variable holding it is called `@static`, a reader has to trace back each time to check that the right object is being passed. `androidJavaClass2` and `androidJavaObject` are no better. I'm renaming them to `activity`, `adManagerClass` and `adManager` in every method that has them. The first `androidJavaClass`, the UnityPlayer class, I'm leaving as it is to keep this change small. It is used only to fetch the activity, so its role is already plain from the next line.

I'm also dropping the explicit `new object[0]` passed to `CallStatic<AndroidJavaObject>("getInstance", ...)`. The argument parameter there is a params array, so calling with just the method name sends the same empty argument list to JNI. It resolves to the same zero-argument Java method. That removes noise and a pointless allocation per call, with no change in what is called.

An obvious alternative is to pull the repeated open-activity-and-get-manager pattern into one shared helper, since seven methods duplicate it. I'm not doing that here. The doc comment already says each call fetches the current activity and the ADManager singleton afresh, and the disposal timing is tied to these nested `using` blocks. A helper would have to return objects the caller then disposes, which changes ownership and is a bigger change than a rename. The same goes for the nested `using (...) { }` form in the later methods versus the declaration form in `onPause`/`onResume`. I'm keeping each method's existing style so the change stays a pure rename plus the argument cleanup.

There are edge cases to check. The new names must not shadow anything in scope, so I should check that the class has no field or property called `activity` or `adManager`. Inside each method the names are new locals, so they cannot clash with each other. `m_gameObject` stays as the second argument to `setListener`. The Java method name strings, log messages, using scopes and argument order all stay untouched. Any wrapper in this file that isn't part of this pass probably still uses the old names, and those need a look for consistency.

No other file needs to change, because these are private locals. For testing there is no logic to assert on. The useful checks are that the project compiles for the Android target, and that on a device the log lines "onpause", "onresume", "Init", "setListener", "load Video", "load Ins" and "show Banner" still appear. Each should be followed by the matching ADManager callback firing with the current activity, and `getInstance` should still resolve without a JNI method-not-found error now that the empty array is omitted.